The certificate revocation list class no longer builds after the shared date helpers it relies on changed shape. The ASN.1 time formatting routines now appear to hand back text rather than raw bytes, while the CRL save code still stores their result straight into a byte buffer. Saving a CRL must keep producing the same encoded thisUpdate, nextUpdate and per-entry revocation dates: UTCTime for years before 2050, GeneralizedTime otherwise. This matters because CRL generation is broken until the save path matches the helpers, and the output bytes must not change.

When the CRL is saved, each date goes through the same pattern. If the year is below 2050, the tag gets TagId 23 and its content comes from DateTimeToUTCTime with false as the second argument. Otherwise it gets TagId 24 and its content comes from DateTimeToGeneralizedTime. The result lands in the local byte array content, is assigned to simpleTag.Content, and is freed with ReleaseArray. The pattern appears for FThisUpdate, for the optional FNextUpdate, and for each revoked item's RevocationDate, where the year test reads a local revocationDate.

The trouble is that both time helpers probably return strings now, so assigning their result to a byte array no longer type-checks. Other code is being moved to new names at the same time, such as the host-role and cross-certification enum values, so this looks like one broader API change I have to follow here.

I could change content to a string and convert only at the point of assigning simpleTag.Content. That would ripple into the ReleaseArray calls and make these six sites differ from the rest of the method. It is simpler to wrap each helper call in BytesOfString, so content stays a byte array and the assign-then-release sequence is untouched. I am assuming BytesOfString gives the plain single-byte encoding these ASCII time strings need, so the DER content matches what the old byte-returning helpers produced. I should confirm that, because a wide or BOM-prefixed encoding would quietly corrupt the CRL. I also need to declare the new protected internal bool field fxg. Its purpose is unclear from this class, so I will check what uses it before relying on any meaning.

A test should save a CRL whose thisUpdate, nextUpdate and revocation dates fall on both sides of the 2050 boundary. It should confirm tag 23 for earlier years and tag 24 for 2050 and later, and check that the content bytes are exactly the ASCII form of the formatted time string. A round trip through loading should give back the same dates. Comparing the output with a CRL saved before this change would show the encoding has not moved.